In the log window, CTRL+F should show and hide the search bar the same way the 探 button does, but the shortcut does nothing. The tests also leave two things unchecked: that this shortcut works, and which edge the ghost window treats as crossed when the pointer moves in along the window's top row. That edge should be the left one. Without tests, either behaviour can break unnoticed.

The search test in FormsTests already opens the panel, runs searches for "kiwi" and checks the found positions against the tab text. I want CTRL+F checked in the same test, because by that point the panel is known to be visible. LogWindowForm is getting a ProcessCmdKey override that calls the search panel's VisibleToggle for Control|F. That method is protected, so I reach it by reflection and invoke it with a blank Message inside OnForm, so it runs on the form's thread. Pressing twice should first hide the panel and then show it again. That pins down a real toggle, not a one-way show.

For the ghost form, I take the GhostFormMaterializer member and call its non-public GetMousePassedBorder with a start point 10 pixels left of the window and an end point 10 pixels inside it, both at w.Top. Both points lie on the top edge's line, so the top and left edges are both plausible answers. The edge actually crossed is the left one, and that is the case worth pinning. I compare the result's ToString to "Left" so the test does not need the enum's type.